Several private load helpers in the expert view models are declared async void even though they await nothing. This produces compiler warnings and misleads readers. Exceptions from these helpers also cannot be handled normally. They should be plain synchronous methods, with unchanged behavior and order.

In this view model, AssignValuesFromCatalogExpertOnLoad and AssignServiceChargesInINRAndUSD are marked async void. Their bodies as far as I can read do only synchronous work: they build an ExpertFunctions instance, compute the online status and minute difference, and set display prices. Without any await, the async modifier only triggers the "lacks await" warning. It also routes exceptions through the async void path instead of letting them surface to the caller, and the doc comment's ordering claim ("prices are computed first, then the flags") depends on the calls running to completion in sequence. I still need to confirm that neither method contains an await anywhere in the body. Dropping async is the right fix. Switching to async Task would push awaiting onto callers for no benefit.

The sibling view models have the same pattern in AssignValuesFromCatalogExpertOnLoad, AssignServiceChargesInINRAndUSD, HandleTabsVisibilityOnLoad and HandleTabsSelectedOnLoad, and they get the same treatment. Callers need no change because the return type stays void. A test should pin down that after load the INR/USD prices and the visibility flags are set in the documented order. It should also check that an exception thrown during price assignment reaches the caller.